The plugin device lighting family still carries several device definitions that it should not. The Sinowealth keyboard controller 2 board, the ASUS ROG Strix Scope and Falchion keyboards, the SteelSeries Apex M750 TKL and Apex Pro Mini keyboards, and the grouping of GHelper, libratbag and Tuxedo devices all remain in the source as builders. The Alienware 15 R3 laptop and the ASUS ROG Claymore II are still listed among the Alienware devices. These entries should no longer belong to this family. What remains should be only the devices the family is meant to paint, so the catalogue is accurate and easier to maintain.

The family's device list is an explicit concatenation: Glorious, StripControllers, QmkBoards, RamaM65B, AlienwareDevices, AsusDevices, AsusMice, CorsairHeadsetPlugins, HyperxPlugins and MountainPlugins. Sinowealth2, AsusKeyboards, OtherProjectDevices and SteelSeriesKeyboards are not part of that list. Their devices are therefore never tried by Match, and the code only adds reading and upkeep cost. Sinowealth2 is the heaviest of these. It has an AskVariant that queries the board over a sibling channel on report 5 and builds a decimal id from bytes 6 and 7. It also has its own Sinowealth2Picture, which writes colours from byte 4 up to the Sinowealth2Length bound. None of that logic is reachable through the list.

The Alienware 15 R3 and Claymore II entries are different, because they sit inside AlienwareDevices, which the list does include. Match takes the first device that fits, so today these two rows claim their vendor and product ids for this family. The laptop row carries thirteen lights with Slots = 13 and Alienware15Picture. The Claymore row repeats the same keyboard under 0x196B and 0x1934 and picks its layout through ClaymoreStartsLeft. I want this family to stop claiming these devices, so I am removing both rows. Whether another family handles them is still something I need to check. If nothing else does, the devices simply become unlit by PadForge, and I should decide that deliberately.

I am deleting the definitions outright rather than leaving them commented out or adding them back to the list. Adding them back would widen what the family paints, which is not the goal. Dead builders that look live are worse than no builders, because a reader assumes they run. The AlienwareDevices comment about the monitors' bit order stays, since the monitors themselves stay.

I also have to take care with the shared helpers. The summary for AsusKeyboardPicture ("Fifteen leds a frame…") remains in place, and so does GHelperMouseFrame. ClaymoreOwnEffect, ClaymorePictureWith, ClaymoreStartsLeft, ClaymoreSlots, Alienware15Picture, ApexM750Picture, Sinowealth2Length and the PluginLibraryTables entries for Sinowealth2 and AsusKeyboard may now be unused. GHelperMice, GHelperDock, GHelperHeadsets, LibratbagMice and TuxedoLights may also have lost their only caller in OtherProjectDevices. I need to grep each one. Whatever is used only by the removed rows should go or be flagged. Anything AsusDevices or AsusMice still uses, such as the ClaymoreOwnEffect hand-back, must stay. The key tables in PluginKeyTables for ApexM750Tkl, ApexProMini and ClaymoreIiRight also need a look for remaining references.

One edge case matters for the model cache. Its keys include name, vendor, product, interface and usage page. Dropping rows cannot collide with existing keys, but it does change which row a collection first fits. For the removed Alienware and Claymore ids, Match on this family should now return null rather than a model.

Tests should pin that behaviour down. Match should return null for collections with the removed ids: 0x258A/0x0049, 0x0B05 with 0x18F6, 0x1A55, 0x1A64, 0x1B04 and 0x1B7E, 0x1038 with 0x0617, 0x0619, 0x1626 and 0x161E, 6268/1328, and 2821 with 0x196B and 0x1934. They should also check that the Alienware monitors and the other ASUS devices still match as before. Any existing test that calls Sinowealth2Picture directly has to be removed along with it. A check that every device builder in the file is reachable from Devices would also stop this kind of drift from coming back.